The settings code that reads and writes repository entries, users and workflows reaches the database through a member called `qu`. The name says nothing about what the member is, so anyone reading these queries has to look up its declaration to learn that it is the database engine every call goes through. We want that member to carry a clear, descriptive name, used the same way in every settings class, so the data-access code reads plainly and new code follows one convention. Query behaviour, results and logging must stay exactly as they are today.

Right now every query in this repository-settings class goes through `qu`. The single-entry lookup, the name lookup by `id`, the list readers with their `parent`, `type` and `name` filters, the two counts that add a user's private items to the public ones, and the per-user count all call `qu.ExecuteReader` or `qu.ExecuteScalarReturnInt` with an `SQLSelectCommand` on the "repository" table. The logic is sound. The only trouble is the name, which tells a reader nothing about what the object is or why every method depends on it.

I'm renaming the member to `_engine`. The leading underscore matches the usual convention for a private or protected field, and "engine" says what it is: the database engine that runs the commands. Each call site keeps exactly the same method, the same command object and the same `Where` list, so no query changes shape. That means the comments describing current behaviour stay true without edits. The last row read still wins when several match. A default `ObjectSettings` still comes back when nothing matches. An empty string is still returned for a missing id. The count is still private plus public, and a private item owned by another user is still not counted.

I could leave `qu` in place and add a clearer alias beside it. I'd rather not, because two names for one object is worse than one cryptic name. A partial rename would also leave the codebase inconsistent. So the rename covers every settings class that uses the member. In the workflow class that includes the name-uniqueness reader, the `Id` count check, the insert, and the `LastInsertedId` lookup. In the user class it covers the type, keyword, login and username readers. In the object-saving class it covers the `var dbManager = qu;` locals as well as the direct reader and `LastInsertedId` calls. The declaration of `qu` probably sits in a shared base or partial class, and that still needs a look. It has to be renamed there, along with any other files that reference it, or none of this compiles.

The compiler is the main safety net. Any reference I miss becomes a build error, not a silent behaviour change, so I'll build the whole solution, not just these files. Two edge cases need care. A plain text search could hit `qu` inside longer identifiers or strings, so I'll use symbol-aware renaming. Any subclass or external caller that reaches the member by its old name will break as well. If the member is public or protected and used outside the solution, I need to decide whether that breakage is acceptable.

I'm not touching anything else: not the `Log.General.Detailed` messages, not the long-winded `System.Collections.Generic.KeyValuePair` spellings, and not the query-building style. Those could be tidied later, but mixing them into a rename would make review harder and blur what changed.

For tests, the point is that nothing observable moves. Existing tests around repository reads should pass unchanged. They should check that an unmatched lookup gives a default object, that the name lookup gives an empty string for an unknown id, that the combined count adds private and public items for the same parent, and that the per-user count filters on `user`. Workflow insert, where exactly one affected row leads to fetching the new Id only when `newKeepId` is false, and user login lookups should also behave as before. A clean build plus an unchanged test run is the evidence I want.